The battle scene's random hero pool and level 2's boss still use "BossFiresword". These should use the "NoBossFireswordRed" variant instead. That way the scene's random hero picks and the level 2 boss wave spawn the same fire-sword unit, and the heroes drawn stay in step with the levels' definitions.

In BattleScene, the enemy's _HeroRandom array is set to "BossLifeStealer" and "BossFiresword". Elsewhere, the level 2 definition is being switched to spawn "NoBossFireswordRed" as its boss enemy. If the scene keeps drawing random heroes from "BossFiresword", it would pick a different fire-sword unit than the one level 2 now spawns. So I replace that one entry and leave "BossLifeStealer" alone. The survival and arena wave arrays do not name the fire-sword at all, so they stay as they are.

Another Level(...) call in the assets still lists "BossLifeStealer", "BossFiresword" in its own hero array. I am leaving that one as is, but it should probably get a look. I also need to confirm that "NoBossFireswordRed" is registered as a unit name, because a lookup by an unknown key would likely fail when the hero spawns. A test should check that every name in _HeroRandom resolves to a registered unit.